The sync tool can write text and number fields back into the item database, but it has no way to store a yes/no field. As a result, flags such as an item's trashed state cannot be recorded when a note changes on the Evernote side. We need a way to set or clear a yes/no field for an item, stamped with a given modified date. Clearing should leave the database in the same shape that empty text and zero numbers do.

Writing a field today goes through small per-type classes such as NumberFields, each with a SaveValue that works against db2 through an ADODB recordset and returns False if anything throws. The text and number savers probably delete the row when handed "" or 0, so an absent row already reads as the empty value. Yes/no values live in ¯fYesNo, keyed by FieldID and ItemID, and the test helper reads a missing row there as False. So I will follow the same convention. For True, I open the matching row, add one if EOF, and set ItemID, FieldID and Value. I set Modified only when dDate.ToOADate is above zero, so an unset date leaves the column alone. For False, I execute a DELETE with the same WHERE clause instead of storing a False row.

I build the shared " * FROM … WHERE …" tail once and prefix either SELECT or DELETE, which keeps the two paths in step. The IDs are Longs and are concatenated into the SQL like the sibling savers do. A test should check three things. Saving True creates or updates the row with the given date. Saving True again does not duplicate the row. Saving False removes it.